In InstallFirewall, the result of DirectInterfaces() is stored in a variable called `addresses`. It actually holds interface identifiers, and it is assigned to rule.Interfaces, not to rule.LocalAddresses. This misleads anyone reading the firewall code. Rename it so the name says what it holds, with no change in behaviour, to match the naming cleanup in the related firewall helpers.

Right now InstallFirewall calls DirectInterfaces() and keeps the result in `addresses`. It checks that the array is not empty and stops the install with the Wi-Fi Direct error before the policy is touched. Each rule then gets that array cast to object[] as rule.Interfaces, while rule.LocalAddresses is set to "*". So the values are interfaces, and the name `addresses` sits right next to a real addresses property. That is confusing, especially since RemoteAddresses and LocalAddresses are also set in the same block. The fix is to rename the variable to `interfaces` in its three uses: the declaration, the length check and the Interfaces assignment.

The same cleanup is happening in related code. SetOwnerFirewall's `p` becomes `policy`, and LanAccess's `Enabled` helper becomes `RequireFirewallEnabled`. Renaming the local is enough here. Changing DirectInterfaces itself would reach into other callers for no gain. Nothing about the error message, the empty-array guard or the rule fields changes. A test only needs to confirm that installing still binds each rule's Interfaces to the DirectInterfaces result and still throws when that result is empty.